The live-schedule fetcher has a LAN address hardcoded as its feed URL. It only works on the developer's own network, and pointing it at another server means rebuilding. Make the feed URL a deployment setting instead. This should happen alongside the move to the current Reactive Extensions, where the old dispatcher-based marshaling call is no longer used. Polling should still start at once, repeat every 60 seconds, and raise its status and completion events on the UI thread as before.

BeginGetLiveSchedule currently builds an Observable.Timer that ticks at zero and then every 60 seconds. It marshals each tick with ObserveOnDispatcher, then creates a fresh WebClient that downloads from a fixed LAN address. The project is moving to the System.Reactive namespaces. The same swap is going on in the other timer and delay call sites across the solution, so this file needs the System.Reactive.Linq using. It also needs ObserveOn(SynchronizationContext.Current), which for a WinForms caller means the UI thread. That only holds if BeginGetLiveSchedule is called from the UI thread. If it is called from a thread with no context, Current is null, and ObserveOn should probably reject that, so the call sites still need a look.

For the URL, I read ConfigurationManager.AppSettings["LiveFeedUrl"] rather than adding a constant or a Settings property. That lets the address change per deployment without recompiling. The project needs a System.Configuration reference, and app.config needs a LiveFeedUrl entry. A missing key yields null and new Uri throws inside the tick, so it should probably be checked, or at least documented. The overlap between slow responses is unchanged. A test should pin down that the configured URL is requested and that ticks still run on the caller's context.